Two NGUI-based widgets have no test coverage for their interaction behaviour. When a toggle is tapped, its child labels should switch to the configured pressed colour and effect colour, and its onChange callbacks should fire exactly once. A scroll view should report reaching the bottom of its vertical scrollbar once per arrival, not repeatedly while it stays near the end. Tests are wanted so these behaviours cannot regress unnoticed.

The test class already exercises sprite sizing, so I am adding cases for MhtbToggle and MhtbScrollView. For the toggle, I build a GameObject with the component and a UILabel child via NGUITools.AddWidget. I set pressed colours with SetPressedLabelColor and count onChange through EventDelegate.Add. A real tap reaches the object as the OnClick message, so I drive it with PlayerLoop._Invoke(toggle, "OnClick") and do not set value directly. That way the test covers the same path a touch takes. It should pin down that value becomes true, that label.color and label.effectColor match what was configured, and that changes equals 1.

For the scroll view, it needs a UIPanel on the same object and a UIProgressBar set as verticalScrollBar. I run one PlayerLoop frame first, probably so the view hooks up its scrollbar listener. The value sequence checks the edge cases. Moving from 0.5 to 1 counts as an arrival. Dropping to 0.9995 must not re-arm the callback; I assume a small tolerance treats that as still at the bottom, and the component still needs a look to confirm it. Going to 0.3 and back to 1 is a second arrival, so the expected count is 2.